The Honorific constructor hardcodes 1 and 2 as the API values for female and male. The doc comment talks about Female, Male and Unknown values, but nothing in the code names them. Callers can't compare ApiValue against a named value, and the mapping is easy to get wrong. The gender codes should be named and used consistently.

Right now the Honorific constructor sets ApiValue to the literal 1 when isFemale is true and 2 otherwise. The summary comment refers to "the Female or Male value, never Unknown", which reads as though named values exist, but the constructor doesn't use any. I'm introducing Female and Male constants on the class and using them in the constructor. There will probably be an Unknown constant alongside them. That keeps the numbers readable in one place and lets callers compare against names instead of magic numbers. The stored integers must stay 1 and 2, because the external API presumably expects exactly those values.

While I'm in the parse method, I'm also dropping the temporary rtn variable and returning the new Honorific directly. Behaviour doesn't change: the "f" check on the lowercased gender group stays as it is. Anything else that compares ApiValue to 1 or 2 should probably move to the new constants, so that still needs a look. A test should check that parsing an "F" or "f" prefix yields ApiValue equal to Female (1), and any other letter yields Male (2).